Setting the text value on a data point whose XValue already holds a nested TextValue element, for example `<Data><TextValue>old</TextValue></Data>`, does not give `<Data><TextValue>new</TextValue></Data>`. The existing element should be updated in place and the surrounding structure kept. Round-tripping text values must be reliable across the data point and record types, and tests should cover this case.

Each set_TextValue implementation parses XValue with ParseXmlFragment, which wraps the fragment in a temporary root element. It then calls SetElementText with the xpath "/TextValue" and strips the temporary root before storing. This happens in DataPointRecord and in the two TalvaRo types. "/TextValue" is an absolute path to a document element named TextValue. Under the wrapper the document element is never TextValue, and the element here sits inside Data. So the existing element is probably never matched. I still need to check what SetElementText does on a miss: it might append, or it might silently do nothing.

Changing all three call sites to "//TextValue" finds the element at any depth below the wrapper. That is simpler than building per-shape paths and is what the nesting calls for. If a fragment held several TextValue elements, which one gets set depends on SetElementText; that needs a look but is outside this case. The tests set XValue to the nested form, call set_TextValue with "new", and check the exact XValue string. That pins down an in-place update with no extra element and no leftover wrapper, for DataTests records and points and for the realtime data point.